Entities loaded by the data-access base class come back in an inconsistent state. Those filled from a DataSet row are left looking modified rather than unchanged. Those built by the collection-filling path keep entity events suppressed after loading. Loaded entities should start clean, with their events active, so that change tracking and notifications behave correctly.

There are two loading paths with the same gap. In the collection-filling loop, each new entity `c` is populated and optionally has `CloneOriginalValues()` called, then it is appended to `newRows`. Its `SuppressEntityEvents` stays however the loading code left it, which is probably true during population. So callers receive entities that raise no events. In the DataRow overload of `ReadEntity`, every column is assigned through property setters, ending with `Jhbs`. Unlike the reader overload, it never calls `AcceptChanges()`, so the entity keeps whatever dirty state the setters produced.

I will set `c.SuppressEntityEvents = false` just before `newRows.Add(c)`. After the last assignment in the DataRow overload I will call `entity.AcceptChanges()`, which matches the reader overload and drops the stale comment that describes the difference. The non-`#if` branch delegates to `ReadEntity(dataSet, entity)` and is left as is. A test should fill an entity from a DataRow and assert that it reads as unchanged. It should also check that entities from the collection path raise property-change events.